Work and demo light presets only pick up values from the Designer's own command types: ActivateScene for scenes and OutputAnalog for light values. Presets built from a Hue scene controller's Scene command or a light's Send command are silently dropped, so those lights and scenes never take part in the preset. Both kinds of command should be read into the preset.

Today ReadPreset walks the commands in the defaults. A command of type ActivateScene is turned into a scene entry keyed by its object id, using the "Scene" attribute parsed as a Guid. Unparseable ids and the empty Guid are skipped. Any command that is not OutputAnalog is then dropped before the light-value parsing. A Hue scene controller's scene arrives as CommandType.Scene, and a light's value arrives as CommandType.Send. Both fall through and are ignored, so the preset never holds them. That matters now that the service applies room presets per light through the lighting-override outputs and per scene through the Hue bridge's room scene override.

The fix is to treat Scene like ActivateScene and Send like OutputAnalog, using pattern matching on the type. I'm assuming Scene commands carry the same "Scene" attribute and Send commands carry a value shaped like OutputAnalog's, which I still need to check. I'd rather not add separate branches, because the existing parse-and-skip rules and the "later command for the same id wins" behaviour should apply the same way to both kinds. The doc comment needs updating to match. Tests should cover a Scene command producing a scene entry, a Send command producing a light entry, a mix of the two kinds where the later command for an id wins, and other command types still being ignored.